A scene layer's parallax scale can only be changed once. After it leaves 1, any later assignment is silently ignored. The layer's camera view also ignores the layer's own camera boundary and uses the scene camera's boundary instead. A layer should take any parallax value it is given, and its view should respect the boundary set on that layer.

Today the ParallaxScale setter writes the new value only when mParallaxScale is exactly 1f. A second different value, such as 0.25 after 0.5, is dropped without notice. That guard looks deliberate, but it leaves layers stuck at whatever value they got first. GetCameraView passes mParent.Camera2D.Boundary to Camera2D.GetView, so setting CameraBoundary on the layer has no effect on its view. I'm making the setter a plain assignment and passing the layer's CameraBoundary into GetView. I'm not adding a reset-to-1 step before reassigning, because that would leave callers working around a hidden rule. What CameraBoundary returns when nothing is set on the layer still needs a look, so layers that never set one keep behaving sensibly.

The test builds a layer through SceneLayerFactory.Create2DBatchLayer with 0.5f, then assigns 0.25f and a boundary of 0,0,512,768. The camera zoom is set to 2 so the view is not trivial. The test asserts the stored scale is 0.25. It also asserts that GetCameraView equals Camera2D.GetView called with 0.25, all three clamp flags false (the values passed to the factory), and the layer's boundary.